The container tween's total duration (childTime plus childInterval for each child after the first) is computed in two places: when the container tween is started and again inside the per-frame progress callback. The two copies can drift apart if either is edited later. The duration should live in one place, with no change to how the children animate.

Right now the method that starts the tween computes a local `time` as childTime + childInterval * Mathf.Max(_children.Length - 1, 0) and passes it to GoKitLite's customAction. DoTween then repeats the same expression to turn the linear `progress` into elapsed seconds. That conversion is only correct if both expressions stay identical. If someone later changes one, say by adding padding to the start call, each child's slot inside DoTween would stop lining up with the real tween length. Then children would finish early or never reach their target before OnTweenFinished fires.

I'll add a protected read-only property, `tweenTime`, that holds the expression, and use it in both places. I prefer a property to caching the value in a field at start time. _children, childTime and childInterval all feed into it, and a property always reflects their current values instead of a stale snapshot. The Mathf.Max guard stays, so an empty container still gets just childTime. Behaviour should be unchanged. A test should pin down that with N children the last child's clamped elapsed reaches childTime exactly when progress is 1, and that an empty container still uses childTime.